The test notification handler relies on bare magic numbers. It sizes the login-state array with a literal 6 and marks a friend's load state with raw 2 and 3. These values can drift from the real social network count and from the friend-data state definitions. Tie them to the existing definitions so they stay in sync and read clearly.

Right now `loginState` is allocated as `new bool[6]`, presumably one slot per social network. The friend-data callback sets `attributeData.state` to 2 when loading succeeds and to 3 when it fails, and only a trailing comment says what each means. If a network is ever added to `CNGSConst.SocialNetworkType`, the array silently ends up too small. If `TESTFriendAttributeData.ProccessState` is ever reordered, the handler writes the wrong state. I size the array with `(int)CNGSConst.SocialNetworkType.COUNT` and assign `(int)TESTFriendAttributeData.ProccessState.STATE_LOADED` and `STATE_PROCESS_FAILED`. I cast rather than retype the field because `state` is an int and changing its type would ripple into other code.

I need to confirm that COUNT and the enum values currently come out at 6, 2 and 3, so behaviour stays the same. `loginMessage` still has six hard-coded "idle" entries. That is a length mismatch to watch if COUNT ever changes, but I leave it alone here. A test should check that `loginState.Length` equals COUNT and that success and failure store the matching enum values.